Equipping, taking off and deleting items from the item popup leave the inventory screens out of step with the data. An item equipped from the slot picker only loses its slot in the picker, and the main inventory grid keeps showing it. The equipped slots do not refresh their icons when an item is put on or taken off. The popup also offers Equip when the next empty equipped slot is still locked for the player's level. Every inventory view should show what the data holds after any of these actions, and Equip should appear only when the item can actually go into an unlocked slot.

Today ItemPopup keeps the InventoryItemSlot it was opened from. After Equip or Delete it destroys that one object, and after TakeOff it calls GameController.Instance.OnAddedItemInventory so the grid adds a slot back. That only works when there is a single grid. The slot picker has its own grid, so an item equipped from there loses its picker slot while the main grid keeps a stale entry. The Equip button is shown whenever any equipped entry has type None. EquipItem puts the item in the first such entry, and that entry may sit behind a level lock.

I would rather not track every grid from the popup. The grids should rebuild themselves when told the inventory changed. InventoryItemsScript.UpdateViews will destroy its children and recreate one slot per inventory item, and it will unsubscribe in OnDestroy so that a picker grid that has closed stops listening. InventoryItemSelectableSlotScript will also listen to onInventoryChanged, so its icon and lock state follow equip and take-off. The popup then drops the slot field, RemoveSlot and the manual add on TakeOff. Keeping that add would now produce a duplicate slot after the rebuild. I still need to confirm that EquipItem, TakeOffItem and DeleteItem all raise onInventoryChanged, since the whole approach depends on it. For Equip, I take the index from FindIndex on the first None entry and compare highestLevelReached with that slot's levelRequired in ItemSlotsConfigHelper. I check the same slot that EquipItem fills, not just any free slot.

The tests should check the following. After equip, take-off and delete, the main grid's child count and the order of inventoryItems match the data, the new marker survives, and the slot icon appears and disappears. An item picked from the picker leaves the main grid. Equip is hidden when the next free slot is locked.